Changing a group's type in a version 0 (0.x) ENKM configuration does not work: updating the channels' timing values fails because that format stores one of them differently from later versions. Changing the type should set every TI value of the group's channels, in both formats, so that version 0 configurations can be edited without errors.

When a group's type changes, the handler loops over every channel and writes Value[indexTI] to queryTI, to request_100_101's TI, and to the TI of adaptivAlg, periodicAlg and backgndAlg. The existing comment already says GroupAddEnkm creates the request_100_101 element only for versions other than 0. In a version 0 file the indexer therefore returns null and the write throws. Version 0 keeps this value as the query100101TI attribute on config. So I branch on the major part of enkmConfig's enkmVersion attribute and write the attribute for version 0, or the element's TI otherwise. A null check alone would hide the crash but leave query100101TI stale. Creating a request_100_101 element for version 0 would change that version's file format.

The test should open the Versions[1] template, which I expect to be a 0.x version given the test name, and pick "Масштаб. сумма" in dgGroupType on the first row. It then saves and reopens, so it checks what was written to the file. Per channel it selects config attributes whose name contains TI, plus TI on config's child elements. That gives five values per channel. It asserts there are five times the channel count, that all equal "11", and that no message was shown.